The adrenaline pip bar in the combat UI is off by one and jumps around. After a refill, one pip stays dark even though the bar should be full; for example, a max of 5 lights only 4. Setting the bar to an exact value also lands on the wrong count; for example, going from 3 to 1 ends at 5. The bar should show a full refill and set values exactly, so players can trust what they see.

Right now, SetMax with refill and SetValueMax both store highlightIndex as value - 1 (or (int)max - 1). The non-refill path clamps highlightIndex between -1 and value, so the index clearly runs up to value when the bar is full. Pips with index below value - 1 light, which means the last pip never does. The fix is to store value itself in both places so a refill lights every pip. SetValueMax only darkens pips after highlightIndex and leaves the rest on the prefab's sprite, so moving the index to max keeps every pip lit. I want its comment to say it follows the same rule as SetMax.

SetValue is simply wrong. It passes currentValue - amount or currentValue + amount to ChangeValue, which adds to the current count, so the count lands on the target only when it starts at 0. Since ChangeValue is additive, the delta it needs is amount - currentValue. That works for increases, decreases and an unchanged value. A test should check three things: a refill to 5 lights 5 pips, SetValue(1) from 3 leaves 1 pip lit, and SetValueMax marks all pips lit. Other code probably compensated for the old off-by-one, and those callers still need a look.